Two problems show up when playing the arcade cabinets. After the G-Force game finishes, the player's camera stays fixed on the cabinet's "View" instead of coming back to them. During Worm Boppers, pressing Interact can pull the player out of the seat even though the game is meant to hold interaction off. Players should stay seated until the game releases them, then be able to interact normally, and get their own camera back when a game ends.

ActionInteract.Interact currently goes ahead whenever there is a controller and every isAllowedToInteract callback agrees. PlayerControllerInteractor keeps sets of handles for holding interact input and action interactions off, but nothing checks them before an interaction runs, so a game's lock has no effect. There is probably also nothing that turns a real "Interact" button press into a call on the right action. I will give the interactor an Update that reads the Rewired "Interact" button-down and sends it to the entered action if there is one, else to the nearest ActionInteract within InteractReach. I will also add IsInteractEnabled, which is true only when both lock sets are empty. I am putting the lock check inside ActionInteract.Interact rather than in the new Update, so that scripted calls are refused as well as button presses. The camera problem is in PlayerController: when the player character is set it clears playerTransformOverride but leaves cameraFocus alone, so the G-Force view lingers. It should clear cameraFocus at the same point.

The tests should pin down that cameraFocus reads "View" during the G-Force game and null after it. For Worm Boppers, a first Interact press seats the player, and a second press during the game leaves them seated. After the game ends they are out of the seat, and one more press seats them again.